The converter class stores the conversion control in a private field named `mainWindow`, but that field holds a `ctrlConvertVideo`, not the application's main window. The same methods also read `Application.Current.MainWindow` as `Window1`, so a reader can easily mix up the two sources of settings. The locals `thisM`, `thisM2` and `thisEBE`, filled by the 3D filter's `GetDescription`, say nothing about their contents. I want names that state what each value is, so the code is easier to follow and safer to change. Behaviour must not change.

Both `AddVideoFile` and `AddVideoDVD` do the same first step. They store the `ctrl` argument in the private field `mainWindow` and then read the 3D settings from it: the `combo3DMode` selection, `check3DFlip`, `slider3Dbrightness`, `slider3Ddepth` and `slider3Dframes`. The callbacks `OnBatchEncoderProgress` and `OnBatchEncoderStop` later forward to `OnConvertProgress` and `OnConvertStop` through the same field. Further down, the same method takes other values, such as the feature count and the no-flow checkbox, from `System.Windows.Application.Current.MainWindow as Window1`. A field named `mainWindow` next to a real main-window lookup invites a mistake. Someone adding a setting could reasonably assume `this.mainWindow` is the `Window1` and look for `ucSettings` on it.

I plan to rename the field to `ctrlConvert`. The `ctrl` prefix matches how controls are named elsewhere, for example `ctrlPreviewPlayer`, and "Convert" ties it to `ctrlConvertVideo`. I considered dropping the field and passing `ctrl` down instead. That does not work, because the two callbacks have no parameter that could carry it, so the encoder has to remember which control started the conversion. I also considered naming the field `ctrl`, but it would then share a name with the method parameter and leave `this.ctrl = ctrl`, which is harder to read.

The three locals filled by `videoConverter.GetDescription` should become `friendlyGUI2`, `fullDescription2` and `videoConverterID`. The "2" suffix probably matches the names used for the enhancer filter's description earlier in the same method, in the same way `zoneContainer2` and `customZoneSettings2` already mark the second filter. Before settling on the suffix I still need to check that those earlier names exist and do not clash. Since these values are only written and never read afterwards, the rename cannot change anything downstream.

The field is private, so every reference is inside this class. The only uses are the two Add methods and the two callbacks, and the Add-method uses have to change in both the file and DVD paths. The rename is part of a wider naming cleanup. In the related files, `layersKey` becomes `videoKey`, `lLen`/`szSize` become `iDuration`/`iInterval`, and the placeholder values passed into `AddVideoFile` become `bEnhance`, `iEnhanceLevel` and `bAutoColor` to match this method's parameter names. None of those edits depend on this file's field name.

No behaviour changes, and I want to keep it that way, including the sharp edges the comments describe. A `SelectedIndex` of -1 still throws. `IsChecked.Value` still throws in the indeterminate state. The sliders are still halved and truncated toward zero, and the frame offset is still only truncated. The split between settings read from `ctrl` and settings read from `Window1` also stays as it is. This change only makes that split easier to see.

Since this is a pure rename, the code should compile cleanly and no other file should need a change. A test worth having would run a conversion with a known control state: a chosen 3D mode, the flip setting, and slider values such as 15 for brightness, which should give 7. It would check that the 3D filter receives those values, and that progress and stop notifications reach the same `ctrlConvertVideo` instance that was passed in. The DVD path should be checked the same way.